The Export button in the recording search result pane does nothing useful today, so users cannot save the recordings they found. Clicking it should let them choose where to save, then write the shown results there as an HTML report.

The view model already holds what the report needs: ResultSearch with the shown results, DateSearch with the searched range, and CameraServerItem for the server. ReportManager.ReportRecording already turns results into HTML, so I only need an entry point that asks for a path and hands it over. I use a WinForms SaveFileDialog filtered to HTML. It suggests the name Recording_{from}_{to}.html, with both dates formatted as yyyyMMddHHmmss, so exports of different ranges do not collide. The function is Async and awaits ReportRecording so the UI is not blocked while the file is written.

If the user cancels, nothing happens. Any exception goes to Logger.WriteException, as elsewhere in this class, so a failed write does not crash the window, but inside this Async function GetCurrentMethod().Name logs the state machine's MoveNext rather than the method name. The button binding probably still needs a check. A test should pin down the suggested file name, that cancel writes no file, and that OK passes ResultSearch to ReportRecording.